The module editor form does not build against the current shared data library. It still refers to the old library namespace, both in its import and in every place it names the database connection and data-access types, while the rest of the project is moving to the `lorreVel` namespace. The three import routines and the later per-entry loop need to use the types from that library again. Database import and settings copying should work exactly as before, with no change in behaviour. Until this is fixed, the project does not build and these routines cannot be used.

This form file imports AppGlobals2 at the top. It also names that namespace in full wherever it declares a connection or data object. ImportDatabaseEntries, ImportEntriesForServer and SyncConnectionSettings each take a `ByRef z As AppGlobals2.DatenbankVerbindung`. Inside those routines, every `New AppGlobals2.DBDaten(...)` is built either on AppGlobals.SecondaryConnection, on AppGlobals.FDB or on z. The later method that loops over `asl` also creates one `AppGlobals2.DBDaten` on FDB and reuses it for each id. So the only external types this file needs from that library are DBDaten and DatenbankVerbindung.

The connection and data classes now belong to the lorreVel namespace, so every reference here has to point there. The name lorreVel is unusual and it is unclear why it is spelled that way. I follow it as the other files use it.

I am keeping the fully qualified form and not dropping the prefix in favour of the `Imports` line. The file also uses AppGlobals with no suffix, for SecondaryConnection and FDB, so a bare `DBDaten` next to `AppGlobals.` calls would be easy to misread. The explicit prefix also avoids any ambiguity if another imported namespace happens to have a type of the same name. I will change the `Imports` line as well, so that anything in this file that relies on it, if anything does, still resolves. The parameter types must stay `ByRef` and keep the same shape. Callers pass a DatenbankVerbindung that they hold. In the data exchange form, `dbVerb` is declared as `lorreVel.DatenbankVerbindung`, but these routines are Private, so their callers are within this form and must pass that same type, or the call will not compile.

Nothing about the logic should change. The `gleich` check still compares DataSource or Database against SecondaryConnection, depending on DBType. The same HoleDaten, pfcSqlCmd, Speichern, Tabelle and AnzahlZeilen calls are made with the same ResourceStrings queries. The early Return when AnzahlZeilen is 0 stays. One point still needs a look: those members must exist with the same signatures on the lorreVel types. These are the `HoleDaten(String, Boolean, Boolean)` overload, `pfcSqlCmd(String, Boolean)`, `Speichern("", Nothing)`, the `Tabelle` property and `AnzahlZeilen`. If any of them differ, the build will fail in this file. The existing behaviour, where Rows(0) throws into the Catch, is not something I am touching.

The same rename runs through other files at the same time. The data exchange form also switches its modShared helpers to lorreVel. The SQL Server selection form changes its import and its resource lookups. The DatabaseMaintenance module changes its schema routine. This file must agree with them, because the data exchange form also builds its DBDaten on a `lorreVel.DatenbankVerbindung`. I should also search the whole project for any remaining AppGlobals2 references so nothing is left pointing at the old namespace.

There is no new behaviour to test, so a clean build is the first check. After that, I will run a manual or integration check of the import in both cases. One is where z is the same database as SecondaryConnection, which takes the DBDaten-on-SecondaryConnection path. The other is where it is a different database, which reads through z. I also want to cover SyncConnectionSettings both where the source and FDB are the same kind and where they differ. That should confirm that rows are copied, the target row `bis` is updated and saved, and errors still reach the Catch as they did before.